A sprite driven by ScaleUpSprite looks wrong the second time it plays. After it has disappeared, showing it again starts from the shrunken size and faded alpha left by the last run, not from its original look. Each replay should look identical to the first, starting at the sprite's original scale and full opacity.

The component builds appearHash and disappearHash for iTween and caches the SpriteRenderer during setup. The disappear tween ends by calling Disable. When the object is shown again, the method that clears isDisappear and resets startTime goes straight to iTween.ScaleTo with appearHash. Nothing restores the transform or the sprite's color first. So the next appearance tweens from wherever the last disappearance left localScale, and the alpha stays at its faded value.

I'll record transform.localScale into a new initialScale field in the same setup method that caches spriteRenderer, so it captures the sprite's authored size. On replay I'll restore that scale and call the existing SetAlpha(1.0f) before starting the tween. I'm reusing SetAlpha because the color math already lives there. A test should check that after a full appear-then-disappear cycle, the next replay begins at the initial scale with alpha 1.